When a tool project is restored from the backup folder, a later file that the design tools refuse (for example, an invalid brand id) should not remove or corrupt the project already restored for that user. Today nothing checks this, so a regression could silently lose a user's project.

The existing test restores a BatteryCalculator project and asserts that the restored details cover Battery, VoltageDrop, dBLoss and Configurator, all under the brand "Notifier UL". What it does not cover is a second pass over the same folder containing a file the design tools reject. I want to pin down that such a refusal leaves the earlier project alone rather than deleting or replacing it. Whether the restore code already behaves this way still needs a look; the test will tell.

Within that same test, I write "Legacy restore.xml" into the BatteryCalculator folder under Hosts.Home. Its ExportInputConfig carries BrandId "x", which should be refused. Then I call RestoreToolProjects("/BatteryCalculator") again and delete the file so it does not leak into other tests. Finally, I assert that IProjectRepository.ReadAll for the current user still contains projectId. I assert on presence only, so the test stays independent of how the refusal itself is reported.